The conveyor band's position setup is cluttered with casts that do nothing. This is part of a wider tidy-up of redundant casts and unused code. The line should read cleanly, and the band must land exactly where it does today: centred horizontally, 10% of the viewport height below the middle.

Right now `conveyor.Band.Position` is built from `(int)screenManager.GraphicsDevice.Viewport.Width/2` and a similar `(int)` on `Height`. The cast binds tighter than the division, so it applies only to `Width` or `Height`, and those are already integers. It is pure noise. Integer division by 2 happens with or without the cast. The `Height*0.1f` term then promotes the Y sum to float. Dropping the casts leaves the arithmetic identical, including truncation when the width or height is odd.

I am deliberately not moving the cast to cover the whole expression or switching to float division. Float division would shift the band by half a pixel on odd dimensions, and this is meant to be cleanup with no behaviour change. The comment's figure of 360 + 72 = 432 for a 720-pixel viewport still holds. A test should pin that the X position stays Width/2 with integer truncation and that Y is 432 at that height. Other screens probably carry similar redundant casts on `Viewport` fields and still need a look.